Saving an edit to a micro-lesson does not reliably replace the lesson on the server. Saving removes the server copy, uploads the edited lesson, and deletes the local lesson file straight away. The uploader still needs that file after the upload has started, so the edited lesson can fail to arrive and leave the teacher with nothing on the server. The upload should carry the file's contents even if the file is deleted right after the upload starts. After an edit, the server should list exactly one lesson, with the new title and new thumbnail.

Today `UpLoadFileInfo` has two modes. Built from bytes, it keeps `Data`. Built from a disk path, it keeps only `FilePath` and the file name. The uploader resolves the path late: it sizes the part with `new FileInfo(file.FilePath).Length` and opens it with `File.OpenRead(file.FilePath)`. Both calls happen while the request is being written, which is after `Start()` returns. Any caller that deletes the file after starting the upload is racing the uploader. From what I understand of `ModifyWindowViewModel.SaveEdit_Click`, the edit path does exactly that. If the delete wins, the sizing or the open fails, and the server copy has already been deleted.

I could make the caller wait for `Complete` before deleting the file, or copy the file somewhere the uploader owns. The simpler fix is to stop deferring the read. The path constructor can read the bytes right away and pass them to the byte constructor. That removes the file-backed mode entirely, so `FilePath` goes away, the size is just `file.Data.Length`, and `OpenPart` always returns a `MemoryStream`. Every caller then gets the same lifetime guarantee, and no caller has to remember to keep the file around. The trade-off is memory: a large .wkx lesson is now held in full for the whole upload instead of being streamed from disk. I accept that for the uploads this app does. I will update the doc comment to say the file is read at construction and can be deleted afterward.

There are two edge cases. A missing or locked file now throws in the constructor, before the upload starts, rather than failing partway through. I consider that an improvement, but the callers that build the uploader should be checked so they handle it. Any code that read `FilePath` also needs a look, because that property disappears.

For tests I cannot drive `MicroHandlers.UploadMicros2` directly. Its `WkxItemClass` holds a WPF image, which Mono can't load. Instead I will pull the existing manual upload into a helper that does what it does. The helper writes the lesson to a temp file, fills the same post fields, adds the file part and the `mthumbs.png` thumb, starts the upload, and deletes the file immediately, as saving an edit does. It then waits up to 20000 ms for `Complete` and returns whether the upload succeeded. A small helper that lists user 1001's uploaded lessons removes the repeated deserialising.

The existing end-to-end test moves to the helper. Because the temp file is gone by the time the test checks the download, the test compares the downloaded bytes against the in-memory array instead of rereading the file. It still checks that the last progress report is 100. Using the helper means this test now exercises delete-after-start too.

A new test pins down the edit flow. It uploads a lesson, deletes it with `MicroHandlers.Delete` using the one listed uuid, and uploads an edited version with a different title and thumbnail. It then asserts that exactly one lesson is listed, that its title is the new one, and that the bytes fetched from `thumbUrl` are the new thumbnail. Comparing the thumbnail bytes shows that the replacement really carried the new files, not just a renamed record.